The test build of the episode scene is thinner than the real one, and the gaps surface as logged errors and wrong behaviour in game-flow tests. Collecting a reward logs errors because the flying-resource effect has no settings and no prefab. The dummy pop-up panel has nothing to show text in. Nothing in the scene is tagged as the UI camera. The automatic wiring can also give a modal a button that belongs to another panel, so the visible control is never the one that works. The scene should run these flows with no errors logged.

The builder creates the root, adds components by name, and calls Wire to fill serialized fields by reflection. FlyingResourcesManager gets an empty component. So when a reward triggers a flight, no per-resource parameters exist and there is no prefab to spawn. That is probably what fills _errors in the chest reward test. DummyPopUpPanel is never built with its _containers. No object carries the "UICamera" tag, so any lookup by that tag finds nothing. TouchInputSwitcher sits on the root. I want it gone from the test scene. Probably it changes touch input in a way these tests should not depend on, but that still needs a look.

The wiring bug is quieter. When Wire needs a MonoBehaviour of some game type, it searches the component's own children, then its parents, then every component under the root, and takes the first match. That last step ignores panel boundaries. A modal's _findButton can be satisfied by an InteractionObjectFindButton inside a different panel, maybe one that is inactive. The test then invokes a button the player could never see. Limiting the root-wide fallback to components whose nearest PanelBase matches the caller's keeps each panel self-contained. Components outside any panel both resolve to null, so they still match each other as before. Own children and parents are still searched first and are not filtered. A fresh child is still created when nothing matches and depth is under 3.

For FlyingResourcesManager I build its _flyingResourcesParams array with one entry per ResourceType value. I don't hand-list them, so new resource types are covered automatically. The nested types are non-public, so I look them up with the All binding flags. Each entry holds a single ResourceContainer. MaxValue is int.MaxValue, so every amount falls into it. Inside it is a single ResourceSpownParametersContainer with count 1, short times and an empty AnimationCurve. The odd spelling of that type name has to be kept as it is. The prefab is a new asset with a RectTransform and a FlyingResource, wired as an asset. I put all this in its own public method, like the existing sprite-table helper, so other tests can reuse it.

The DummyPopUpPanel setup follows the same pattern. I create an array of its nested DummyPopupPanelContainer. That type is looked up without extra binding flags, so it must be public. It gets two entries, cast from the DummyPopupPanelStyle values 1 and 2. This assumes those enum values exist and are the ones the panel uses, which I should confirm. Each container gets a child RectTransform named after its style, with a TextMeshProUGUI under it. Its public Style, RectTransform and Text fields are set by name.

The UI camera is just a Camera on the root with the tag set. The tag must already be defined in the project's tag list, or the assignment throws, so that is worth checking.

Tests should pin down the visible results. The adventure-chest reward test should end with no logged errors. The repair modal's find button should be active in the hierarchy before it is tapped. Switching to Episode2 should leave exactly one EpisodeSceneController. Cloud-save tests should show no leftover cloud-save or confirm-load modals. Those last checks guard the wider flow rather than this file directly.